The filtering control's default measured values for each panel no longer match what the panels actually show. The water meter panel still defaults to a generic volume and an alarm column, where it should show cold and hot water volume. The gas meter panel defaults to impulse count instead of gas volume. The heat divisors panel defaults to a condition name instead of heat energy costs. The heat meter panel defaults to temperature instead of heat energy consumption. The read-type combo box also needs to keep listing the read types from the reads model, unambiguously. Users should see meaningful consumption columns by default.

In the switch on PanelType, each meter panel adds one or two MeasuredValue entries to resultList as its defaults. The water meter panel adds Volume and Alarm. Gas adds ImpulsesNumber, heat divisors add ConditionName and heat meter adds Temperature. These are diagnostic-style values rather than the consumption figures the panels are meant to show. MeasuredValue now has medium-specific members, so I map water to ColdWaterVolume plus HotWaterVolume, gas to GasVolume, heat divisors to HeatEnergyCosts and heat meter to HeatEnergyConsumption. The Diagnostics and Alarms panels share a case label, and I leave that case alone. The same goes for the device type combo box setup.

In the same initialization code I build a Dictionary keyed by ReadTypes from Enum.GetValues. Each entry's text comes from LanguageManager.String(elem.ToString()). Referring to the bare ReadTypes name is probably ambiguous now that other namespaces are in play; nearby code is already being retargeted to AT.Models.Devices.IDevice. So I fully qualify it as Torroza.Models.Reads.ReadTypes in the dictionary type and in the enum call. That is a narrow fix compared with reworking using directives for the whole file. The ReadTypeComboBox binding and the localization lookup stay as they are.

It still needs a check that the new MeasuredValue names have localization strings and that the grids know how to render them. Any saved user column selections that reference the old members may also need a look. A test should pin down the exact default list per PanelType, especially that water returns two entries in cold-then-hot order. It should also check that the read-type combo box still holds one localized entry per Torroza.Models.Reads.ReadTypes value.